Deleting many files at once fails or goes wrong when the combined file list is long. The list passed to the delete stored procedure is capped at a fixed length, so large selections get cut off. Bulk deletes should handle file lists of any length.

The delete-file-list command calls a stored procedure with @UserId, @FileList and @FromDatabase. Today @FileList is declared as NVarChar with size 3000. The selected files are probably joined into one delimited string, so a big selection produces a value longer than 3000 characters. That value gets truncated or rejected before the procedure sees the whole list, and some files are silently not deleted or the call errors out.

Raising the number to a larger fixed size would only move the limit. Declaring the parameter with size -1 maps it to nvarchar(max), so any length passes through. The stored procedure's own declaration of @FileList still needs a look: if it is nvarchar(3000) or nvarchar(4000), the truncation just moves to the server, and it has to become nvarchar(max) too. Any splitting logic inside the procedure also needs to work with max types. A test should delete a selection whose joined list is well over 3000 characters and check that every file is removed.